The slot machine refers to its reward slots by bare numbers 0 to 8 throughout. The same numbers pick entries in the reward sprite array, stand for the prize that is awarded, and supply the fallback sprite when a bottle reward can't be given. Nothing shows which number means which coin, box or bottle, so it is easy to use the wrong slot. I want every place to refer to these slots by meaningful names. Behaviour must stay exactly the same: the same sprites, the same prize for each roll range, and the same fallback.

Right now the reward logic in this script uses positions in `rewardSprites` as hard-coded integers. When a bottle card is still collectible, its sprite goes into `rewardSprites[7]` for the first bottle reel and `rewardSprites[8]` for the second. The `bottles1` and `bottles2` renderers then show either that slot or `rewardSprites[1]` when `rewardFound` or `reward2Found` is false. In the rotation coroutine, the random `prize` roll is mapped to an outcome and then overwritten with an id. The loaded result becomes 0, set 1, request 2, yellow 3, red 4, green 5, blue 6, and the two bottle outcomes 7 and 8. Each outcome also gets a `prizeType`, 0 or 1.

These literals carry all the meaning, but only through comments like "//set" or "// a", or through the rotation variable named beside them. The fallback `rewardSprites[1]` is the worst case: nothing says it is the second coin sprite. If anyone reorders the sprite array, or adds a reward, they have to hunt down every literal by hand. A single wrong one shows the wrong icon or awards the wrong prize.

I'll define named ids with the same values as today: `coin1id` 0, `coin2id` 1, `coin3id` 2, `caja1id` to `caja4id` 3 to 6, `botella1id` 7, `botella2id` 8. Then I'll replace every literal with its name. The loaded, set and request outcomes map to the three coins. Yellow, red, green and blue map to the four boxes. The two bottle outcomes map to the two bottles. The fallback sprite becomes `coin2id`, which keeps today's choice of slot 1. The ids should probably be constants, or at least fields that can't be changed from the inspector. If they could be changed, they might drift away from the order of the sprite array.

I considered an enum, since the values form a closed set. But `prize` is an int that first holds the random roll and then the id. It is also used as an index into `rewardSprites`, and other code probably reads it the same way. Named int constants let me leave those types and any casts alone. That keeps the change to renaming only, with no change in behaviour. A later cleanup could still bring in an enum and split the roll from the prize id.

The main risk is a wrong mapping. The values must match the current literals one for one, especially 3 to 6 against yellow, red, green and blue. I also need to look through the rest of the file and any scripts that read `prize`, `prizeType` or `rewardSprites`. Some may still use bare 0 to 8 literals, and those should use the same names so the two cannot disagree. Other features stay exactly as they are: the card-count checks such as `< 1` up to `< 10`, the reward ranges, the exclusion of 15, and the roll bounds for each outcome.

A test should check that each named id equals its old index. It should also check that a roll in each range ends with the same `prize`, `prizeType` and rotations as before. For example, a roll above 91 should still give the second bottle's id with prize type 0, and a roll between 66 and 75 should still give the red box with prize type 1. Finally, when no bottle card can be awarded, both bottle renderer groups should still show the sprite at index 1.